Turning a nullable date column into a VDate is copied all over the wrappers as the same "is DBNull ? empty : cast to DateTime" expression. Some of these copies are private helpers, and one wrapper uses a different MinValue-based read. The goal is one consistent conversion in each direction, so date handling behaves the same everywhere and is easy to change.

Right now EmployeeShort's row constructor fills mJournalizedUntil and mWithdrawal by testing for DBNull. If the value is DBNull it makes an empty VDate. Otherwise it casts the value to DateTime. The same expression appears in the report base class's Date helper and in EEMaster.GetValidFrom. It also appears as private Date and Db helpers in two other PersonnelBosEEWrapper classes. I want two operations on VDate itself: a static read that takes the raw cell, and an instance write that returns DBNull for an empty day. Every call site then goes through these instead of keeping its own copy.

The read will check "is DateTime" rather than "is DBNull". An unexpected value then gives an empty day instead of a cast exception, while a missing report row gives an empty day as it already does. That is a small widening, and I accept it. FixedAssetArea currently reads through Get with DateTime.MinValue as the default, so a null there probably becomes MinValue today. That site needs a look to see whether an empty day suits it better. A test should check that DBNull gives IsEmpty, that a DateTime round-trips through the read and then the write, and that an empty day writes DBNull.Value.